The four labels under the "Leg Corrections" heading in the system status panel have field names that have nothing to do with what they show: pan, tilt, conveyor roll and system DPI. Today they hold the per-leg correction values, so anyone reading or editing the panel code is misled about what each label is for and which leg it belongs to. I want the fields named for the leg correction they display, in order one to four. Nothing visible should change: not the layout, not the log text, not the string returned for the leg corrections.

The panel declares four Label fields: lblPan, lblTilt, lblConveyorRoll and lblResultsSystemDPI. InitializeComponent stacks them at x 85 and y 413, 430, 447 and 464, just below lblLegCorrectionsTitle, whose text is "Leg Corrections". The refresh path resets all four to "-". GetLegCorrections joins their texts with "|". The log builder writes each one on its own line under "System Status Tab". So all four are leg correction slots in a fixed order, and the names look like leftovers from an earlier use of the panel.

This is a readability problem, not a behavior bug. Code that fills these labels is hard to read: writing a leg correction into something called lblTilt invites mistakes, and it hides which leg each label is for. I'll rename them to match their position under the heading: first, second, third and fourth leg correction. I'll use numbered names instead of mapping them to directional or physical names, because nothing in the code says what each leg is beyond its order. The order is what GetLegCorrections and the log rely on.

I'll keep each label's Name property as it is, "grptxt1" through "grptxt4". That string is runtime identity, separate from the C# field name. Something could look controls up by it, such as Controls.Find or UI automation, so changing it would put behavior at risk in a change meant to leave behavior alone. I'm also leaving location, size, TabIndex, margin and initial text exactly as they are. The order in which the controls are added to groupBoxSystemStatus stays the same too. The first label is still added before comboSystemLegs and labelSystemLegs, and the other three after them, so z-order doesn't change.

The fields have no access modifier, which makes them private to this class. Every reference should therefore be in this file: the declarations, the construction and property setup in InitializeComponent, the Controls.Add calls, the reset in the refresh block, GetLegCorrections, and the log builder. All of them have to change together or the build breaks, which is helpful because the compiler will catch any I miss. I still need to check whether a resource file is keyed on the old field names, since designer-serialized resources use entries like the field name plus ".Text". Stale entries there wouldn't fail the build; they'd just stop applying. I also need to check whether anything reaches these labels by reflection using the old names.

On ordering edge cases: GetLegCorrections must still return the four texts in the same sequence, separated by "|", because a caller probably splits that string by position. The log must also keep the same line order. Because the renamed fields keep each old field's position and construction one-for-one, the first label is still the one at y 413, and so on down the column.

For a test, I'd check that right after the refresh reset, GetLegCorrections returns "-|-|-|-". I'd also set each label to a distinct value and confirm the returned string and the System Status section of the log list them in top-to-bottom order. A check that the four controls are still found under "grptxt1" to "grptxt4" inside the system status group box would confirm the runtime names were left alone.